Two things in the client helpers are broken. Decrypting a string fails whenever the supplied key is longer than 8 characters, because DES accepts only an 8-byte key. Separately, refreshing a storehouse's current status always throws instead of running, because the update text expects several values that are never passed in. The wanted outcome is that decryption works with the usual keys, and that a storehouse head row's status fields reflect its most recent bill.

In the decrypt routine, `rgbKey` is built from the whole `decryptKey`, and `DESCryptoServiceProvider` needs exactly 8 bytes. Any longer key therefore fails. Taking the first 8 characters fixes the common case. A key shorter than 8 characters will still throw in `Substring`, and non-ASCII characters could still give more than 8 bytes. The encrypt side probably trims its key the same way, and I still need to check that so both sides agree. `UpdateCurStatus` formats a string with placeholders `{0}` through `{5}` but passes only `arg_storeid`. `string.Format` throws a FormatException there, so the update never reaches `BaseOp.ExcSql`, and the caller has nothing to supply for opstatus, optime, memo, opcar or username anyway.

Rather than widen the method's signature and touch every caller, I'll have the SQL read those five columns from the storehousebill row with the highest objid for the store. Then `{0}` is the only placeholder, and it matches the single argument. I'm leaving the WHERE clause logic as it is, including how its AND and OR conditions group. One thing to note: when the store has no bills, the OR branch still matches the head row with the highest objid, and the subqueries then return null for all five columns. Tests should check three things: that `UpdateCurStatus` runs without an exception, that the head row ends up with the latest bill's values, and that decrypting with a key longer than 8 characters returns the original plaintext.